The remote-control service no longer builds against the current IngestCoreLib interop. The library renamed the members of its encoder-state and source-type enums, and this service still uses the old names. Other parts of the engine and the remote-control agent are being moved to the current names as well. The service should compile again and behave as it does now. Status replies should report the right state and start time. Run, resume and pause should make the same decisions. The NDI source check should still find NDI inputs. Remote clients depend on these commands working.

Right now the remote-control service reads encoder and compression state through `IngestCoreLib._MIEncoderState` and compares it with names like `_MIENCODER_STATE_PREVIEWING`, `_MIENCODER_STATE_WEBPREVIEWING`, `_MIENCODER_STATE_PREVIEWED`, `_MIENCODER_STATE_RUNNING` and `_MIENCODER_STATE_RECORDING`. It also checks `_MISourceType._MISOURCE_TYPE_NDI` when it retargets an NDI source. The interop enums now only have `ES_*` and `ST_*` members, so none of these references resolve. The engine's encoder and profile classes and the agent's state mapper are being moved to the new members in the same pass. This file has to follow or the build stays broken.

The real work is picking the new member for each old meaning. Every old name has to map to exactly one new one. The agent's switch helps here. It treats `ES_Runned` and `ES_Splitting` as Running, and `ES_Running` as Stopped, which makes `ES_Running` the transitional start-up state and `ES_Runned` the steady recording state. So RECORDING becomes `ES_Runned`, RUNNING becomes `ES_Running`, and PREVIEWED becomes `ES_Stopped`. The profile's `Pause` and run-or-split logic elsewhere also key on `ES_Runned`, so this file's pause guard and its "already recording, so split instead" branch should use the same member. NDI maps to `ST_NDISrc`.

The status-text builders in the encoder and profile listings collapse two transient states into a resting one before printing. I map those two to `ES_Prepared` and `ES_Stopping` and fold them into `ES_Stopped`. The run guard in the start path becomes "neither `ES_Running` nor `ES_Runned`", which keeps the Decklink re-init from firing while the encoder is starting or already recording. The resume path calls `Start` only when the compression state is `ES_Stopped`. I am not touching any control flow. Changing what the commands do while fixing the names would mix two concerns and make a regression hard to trace.

One visible effect is the status line. It prints `enc_state.ToString().Remove(0, 3)`. With `ES_`-prefixed names, that now drops exactly the prefix and yields words like "Stopped" or "Runned". Before, it cut three characters off a much longer name. Remote clients that parse this text will see different words. That is probably acceptable, but whoever owns those clients needs to know. Both the encoder and profile listings append the start time only when the state is `ES_Runned`. A profile in `ES_Splitting` therefore shows no start time and is not treated as recording by `Start`. That one-to-one mapping is what I am choosing. Whether splitting should count as recording here still needs a look against the agent's behaviour.

Beyond this file, any other code using the old enum names, or casting raw integer values that may have shifted, also needs checking. The `(_MISourceType)videoSource.SourceType` cast in the NDI path relies on the numeric value matching the interop. That is worth confirming against the new type library.

Tests should pin down several things. The status line for each state should show the expected word, with the start time present only for `ES_Runned`. `ES_Prepared` and `ES_Stopping` should both report as Stopped. Start on an `ES_Runned` profile should route to `Split`. Resume from `ES_Stopped` should route to `Start`. Pause in any state other than `ES_Runned` should return the "not avaliable in current mode" error. The NDI retarget branch should be taken for an `ST_NDISrc` source and skipped for others.